Adding the paragraph-listing and block-diagram stack panels to the dashboard ribbon uses a hard cast to IRibbonItem. The cast hides the real type relationship and can only fail at runtime. The stack panels should go into the ribbon item collection with the compiler checking the types.

When a paragraph listing or block diagram has items, the code puts it inside ribbonStackPanel and then adds (IRibbonItem)ribbonStackPanel to ribbonItems. An explicit cast from a non-sealed class to an interface always compiles, so it proves nothing at build time. Either the panel type already converts to what ribbonItems holds, which makes the cast noise, or the cast is a hidden InvalidCastException waiting for a panel that does not implement IRibbonItem. The fix is to drop the cast in both places and add the panel directly. If that still builds, the conversion is implicit and checked by the compiler.

Nothing else changes. The HasItems guards still keep empty listings and diagrams out of the ribbon, and the children are added the same way as before. I still need to check what element type ribbonItems declares, so I know which case applies. A test should build the dashboard with a non-empty listing and a non-empty diagram and confirm that each panel shows up in ribbonItems. It should also confirm that empty ones add nothing.